The cheating analysis of a hand log misreads real logs. Bets and all-ins are not counted as bids, the per-bid handling never runs because the log has no generic bid message, and hands settled by moving money to the stake never count as reaching showdown. Heads-up all-in preflop hands score wrongly.

Today the analysis loop sets NoShowdown to false only on ServerMsgType.Showdown. The bid branch, which does the first-round FirstBidHigh check, covers only PlayerBidCall, PlayerBidCheck and PlayerBidRaise, sets player.MoneyBid and then breaks. A logged hand writes each bid under its own type, so the PlayerBid case, which probably keeps the running totals, never runs. PlayerBet and PlayerAllIn skip even the first-round check. A hand that ends with MoveMoneyToStake or MoveMoneyToStakeShared is also scored as if it never reached showdown.

I'll add PlayerBet and PlayerAllIn to the bid cases, and the two stake-move types to the Showdown case. After setting MoneyBid, I'll jump with goto case ServerMsgType.PlayerBid rather than copy its body, so the bookkeeping lives in one place. I still need to check that the PlayerBid body reads MoneyBid correctly once it is set here. A test should write a heads-up log the way the table writes it: an all-in before the flop, then a stake move. It should check that the hand gets a score and is not treated as having no showdown.